DecryptData promises that any text which is not cipher text of its key throws a CryptographicException. Today only the Base64 step keeps that promise. Other failures can escape with other exception types. Callers such as Decode then cannot mark undecryptable entries and may fail instead. That contract should hold for every input.

Right now DecryptData wraps only Convert.FromBase64String in a Try, and it turns only a FormatException into a CryptographicException. The empty-bytes check, TransformFinalBlock and Encoding.Unicode.GetString all run outside the Try. If any of them throws something other than CryptographicException, that exception goes straight to the caller. The doc comment says any non-cipher text throws CryptographicException, and Decode probably relies on catching exactly that type to return the "*!* " marker for old or plain values. So the whole decode path should sit inside one Try.

I could add more specific Catch clauses, but I don't know every type the decryptor may throw. So I'll catch Exception with a filter that skips CryptographicException. That wraps everything foreign once and lets the "No cipher text." exception and the decryptor's own cryptographic errors pass through unwrapped. An empty string decodes to zero bytes and must still hit the "No cipher text." case. A test through Decode should pin that plain text like "heslo z verze 3" and "" come back marked, and that "?N/A" still gives "".